Two polygon editing paths have no tests. In part mode, X picks a part of the selected polygon and Delete should remove it. In hole mode, a click should pick the selected polygon's own hole, even when an identical hole belongs to a polygon underneath. There is also a gap: pressing S in part mode can split a polygon whose points do not include the picked part's ends. S should then leave the polygon alone. These cases need regression tests so that part deletion and hole picking stay correct as the editor changes.

Today, pressing S in PartMode returns early only when no polygon is selected (`selectedPolygonId == -1`). After that it calls `SplitPolygon` whenever `partPointsForPartCopyPolygon` is non-empty and `isPartModeIsReady` is set. Nothing checks that the picked part actually fits the polygon being split. If the part's first or last point is not one of `workPolygon`'s points, the split works on indices that do not belong together, and it probably corrupts the polygon instead of doing nothing.

I'll tighten that condition so the split runs only when `workPolygon` contains both `partPointsForPartCopyPolygon.First()` and `.Last()`. I'll update the comment beside it to say so. Adding the check to the existing guard is simpler than teaching `SplitPolygon` to reject bad input, because its callers would then have to handle a failed split. Refusing at the key handler leaves the polygon untouched, which is the outcome I want.

The first test follows a real session in the window opened by `PolyginToolStripMenuItem_Click`. It uses a five-point polygon and selects it by clicking inside. It presses X, clicks the end points (40,40) and (140,40), then moves to and clicks (65,36) to choose the side the mouse is on. That side is the short side through (90,30). Pressing S at that moment must leave all 5 points in place. Then Delete must leave exactly (40,40), (140,40), (140,120), (40,120), in that order. The test checks both "S did nothing" and "Delete removed only the picked part", so a regression in either shows up. Before I rely on it, I still need to confirm what `workPolygon` holds at the moment S is pressed, since that decides why the new check refuses here.

The second test covers hole selection when holes are identical. A "road" with two holes sits under a "car" whose single hole has the same coordinates as the road's second hole. I set priorities in `Settings.PolygonColorScheme.Priority` so the car is above the road. The test clicks the car to select it, enters hole mode with Ctrl+W, and clicks at (110,70), which is inside both matching holes. Because the two hole lists are equal by value, only `Assert.Same` against `car.InsidePolygons[0]` can tell whether the editor picked the selected polygon's hole or the road's. An equality assertion would pass either way. The other road hole at (20,20) gives a second candidate that the click must not match.

Both tests use the existing helpers `Window` and `At`. They call the control's mouse and key handlers directly, so they check real input handling rather than internal methods. Coordinates are chosen well inside the shapes, away from shared edges, so hit testing has only one sensible answer. The exceptions are the end-point clicks at (40,40) and (140,40), which sit on vertices, and the side click at (65,36), which is meant to sit near the short edge.